The COM wrapper around the Parked Invoice Line Markup won't build. GetMarkupType and SetMarkupType hand the wrapper's MarkupType straight to the library's markupCategory and back, as if the two enums were one type. Both directions should compile and keep each markup type's value unchanged.

Right now GetMarkupType returns lineMarkup.markupCategory directly as the COM MarkupType. SetMarkupType assigns the COM MarkupType straight into markupCategory. The existing comment assumes the library enum converts with no cast. That isn't true in C#. The library property is typed AXFrameworkLibrary.PILineMarkup.MarkupType, and distinct enum types never convert implicitly, so both methods fail to compile. The same problem shows up across the layer: AccountType, Query.type, NameFilter.matchCriterion, PurchaseOrder.PurchaseType and purchaseType all get explicit casts too.

I'll cast by numeric value in both directions. I won't map each member through a switch, because the two enums use the same underlying numbers; both use 0 and 2. A numeric cast does have a risk: if one enum later gains or renumbers a member, a value can pass through unchecked instead of failing. A test should round-trip each defined MarkupType through SetMarkupType and GetMarkupType and check that GetImpl().markupCategory holds the matching library value.